Clean up redundant code noise in GetCurrentArea and nearby code: fully qualified type names where a plain name resolves, casts that do nothing, and similar no-ops. The point is readability and fewer analyzer warnings. Behaviour must not change.

GetCurrentArea takes a UnityEngine.Vector3 written with its full namespace, even though the file already uses Vector3 and Mathf unqualified. It also casts currentPosition.z divided by entity.Floor.StagePosition.moved to float. The z component is a float, and the division result goes into a float local, so that cast is probably redundant. The risk is if moved is a double, because then dropping the cast breaks compilation. I need to check its type before removing it. The CeilToInt call and the implicit widening to long stay as they are, so a z of 450 with moved of 200 still yields 3.

The same sweep covers removing empty parameterless constructors, an unused using, unused locals in the rewarded handler, and multiplications by 1f. None of these should alter runtime results. A test should pin GetCurrentArea at exact multiples and between them, for example z equal to moved giving 1, and z at zero giving 0.